The find-history collection's access methods use misleading parameter names: IndexOf takes a "code_id", and Insert and Remove take a "file", even though each one receives a FindHistory entry. Rename them to match what they hold, so callers and IntelliSense are not misled.

The collection wraps a List and casts to FindHistory in its indexer. IndexOf(FindHistory code_id), Insert(int position, FindHistory file) and Remove(FindHistory file) all just forward to List. The names "code_id" and "file" look carried over from other collections and suggest the wrong kind of argument. Behaviour is fine; only readability suffers. I'm settling on "history" as the one name for all three, since it matches the type and reads clearly.

Renaming a parameter doesn't change the signature for positional callers, so nothing should break. A C# caller that passes the argument by name (for example file: x) would stop compiling, so I still need to search for named-argument uses. Insert and Remove are virtual, so any overrides should probably take the new name too, to avoid warnings or confusion, and those are worth a look as well. No new test is needed. The existing behaviour of IndexOf, Insert and Remove stays the same and is enough to confirm it.